The toolbar "Guida" (help) button does not open the window's help under Mono. It works by simulating an F1 key press, and Mono's SendKeys sends {F1} as the letter "p". The button should open the same help that F1 opens, on every runtime.

Today, in this base form, ProcessCmdKey catches F1 and calls NTSHelp.HelpViewer.ShowHelp(this, GetType().Name) directly. The toolbar handler tlbGuida_ItemClick reaches that path only by SendKeys.SendWait("{F1}"). Under Mono that keystroke becomes a "p" typed into the focused control, so no help opens and a stray character lands in the field. I want help to go through the standard WinForms route. F1 will raise OnHelpRequested with a HelpEventArgs at the cursor position, and the override will call the base first, so any HelpRequested subscribers can handle it. If hevent.Handled is still false, it will show this window's help and mark the event handled. The toolbar can then call OnHelpRequested the same way and not fake a keypress.

Keeping the call to ShowHelp inside the override, and not copying it into the toolbar handler, means F1, the toolbar and any other HelpRequested source share one path. A subscriber that sets Handled can still replace the default help. A test should check that clicking the help button, or raising help, opens the help viewer for the form's type name and types no "p" into the focused control.